Several names in this game class say the opposite of what the code does, which makes the camera zoom and round-scoring logic hard to follow and easy to break. The zoom direction flag is documented as true when zooming out, yet its name says zooming in. The race-mode counter of players still alive is named as if it counted dead ones. The player-counting routine is named like a getter, and the chest setup uses a one-letter flag. I want these renamed so each name matches its meaning, with no change at all to gameplay, camera or scoring behaviour.

The camera code keeps a field, zoomIn, whose own summary says it is true when zooming out, meaning the zoom is decreasing. The code agrees with the summary. The branches that fire when the X or Y spread goes past half the camera area set it to true and then subtract from getZoom. The branch for a spread under a third of the area in both axes sets it to false, and the expression `zoomIn ? zoomMod : -zoomMod` then flips the subtraction into an increase. The logic is consistent. Only the name is inverted, and anyone reading `getZoom -= zoomIn ? ...` is pushed to reason the wrong way round.

The race case in the win check has the same problem. It counts players that are `active && !isDead`, but the variable is called noDeadPlayers. Read literally, "if noDeadPlayers == 1 award a point" looks like nonsense, while "one living player remains" is exactly the rule the comment above it describes. In setUpChest, a bare `b` records whether any entry in Game1.chestContents is set, and the lock condition `chestFrequency == 0 || !b` only makes sense once you have traced the loop. getnumberPlayers doesn't return anything. It resets numberPlayers and recounts active slots, so a getter-style name misleads anyone calling it from the setup path.

I'm doing this as renames only: zoomingOut, noLivingPlayers, anyChestContent and countNumberPlayers. I considered keeping zoomIn and inverting its value and every ternary instead. That would touch the arithmetic in fourteen places across both camera routines and risk a sign slip in the easing branches, all for no gain. The doc comment already describes the "zooming out" meaning, so the name should follow the existing semantics rather than the other way round. Equally, I'm not restructuring the duplicated X/Y zoom blocks here. That is a separate change and would blur a review that should be obviously behaviour-neutral.

What has to change is every use of each identifier. The flag is assigned in the widening and narrowing branches of both zoom routines and read in every easing and creep branch, including the final else branches that ease zoomMod back to zero and apply it to the zoom. All of those must switch together or the build fails, which is convenient because the compiler catches misses. countNumberPlayers is private, and the zoom flag has no access modifier, so it is private too. References should therefore be confined to this class, but I still need to search the project for any reflection or string-based use of these names before assuming that. The comment above the call site mentions replay and tower camera divisions relying on numberPlayers, but that concerns the field, which keeps its name.

The edge cases are about preserving exact behaviour. The race branch still returns false in every path, and indexOfLastPlayer stays -1 when nobody is alive. The chest lock condition keeps the same short-circuit order. The zoom thresholds (0.5, 0.45, 0.35, 0.33 of the area, the 0.75/1 and 0.5/0.6 ceilings) are untouched, so the pacing of the camera should be identical frame for frame.

For verification, a test or manual check should pin down that the camera zooms out when players spread past half the view and back in when they cluster within a third. In race mode, a sole survivor should score a point, and when all players die at once the round should go to setUpRacePointScored with index -1. Chests should lock when the frequency is zero or every content toggle is off. Numbers identical to the current build are the pass criterion.